The form code signals mode changes to its observers with bare integers: 1 and 2 for hand and auto mode, 3 and 4 for the exponential coefficient checkbox, 10 and 11 for the high-pass filter, 12 through 17 for spectrum, signal, sensor, hummer and flank selections, and so on. Nobody reading a call like changeModeWork(12, null) can tell what it means without hunting down the receiver. The same codes are scattered across several form files, so a typo or mismatch would go unnoticed. Every one of these call sites should name its event, with each event keeping the code it sends today.

Right now each UI handler picks a magic integer and passes it to changeModeWork, notifyObservers or a new ModeWorkArg. In this file the hand/auto radio buttons send 1 or 2, both in the observer notification and in the changeModeWork path. The exponential coefficient checkbox sends 3 or 4, the high-pass checkbox 10 or 11, the MA change 5, the spectrum radio 12 or 13, the "no use" sensor option 14, and the hummer radio 16. Other form files use 6 to 9 for the integrator and low-pass filter, 15 for sensor, 17 for flank, 18 and 19 for averaging, and 20 and 21 for "all graph". The receiver probably switches on these numbers, so any drift between sender and receiver is silent.

ModeWorkArg is already the carrier type for these events, so it is the natural home for one named constant per code. I prefer int constants over a new enum because the ModeWorkArg constructor, changeModeWork and the int overload of notifyObservers all take int today. An enum would force casts or signature changes at every sender and receiver. Named constants keep the values byte-for-byte identical while making each call site self-describing. The names follow the event: MODE_HAND_EVENT, MODE_HIPASS_PRESSED and MODE_HIPASS_UNPRESSED, MODE_SPECTR_EVENT and MODE_SIGNAL_EVENT, and so on. The integrator pair is named INTEGRATOR_PRESSED and INTEGRATOR_UNPRESSED without the MODE_ prefix, which is slightly inconsistent, but I keep the names as they are.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, including pairs like 12 and 13 where the else branch sends the signal event. Not every call goes through the same path: the hand/auto handler calls notifyObservers with a bare int, while the no-sensor handler wraps its code in a ModeWorkArg. I leave those routes as they are. The receiving side, probably a switch in the observer, still needs a look so it can use the same constants instead of raw numbers.

A test should pin each constant to its current integer value, 1 through 21. That way a future renumbering breaks loudly instead of quietly changing which event a checkbox fires.